The application hard-codes the C: drive for its EVRILIX working folder, where the command file CMD.TXT for the fiscal cash register is written before being copied to the link folder. If the program is installed or run from another drive, writing the display commands fails. Paths should follow the drive the application runs from, so any drive letter works.

Right now, when an item is entered, frmOsnovna writes the display lines for the register into "C:\EVRILIX\CMD.TXT". For the FP550 it writes DSP47/DSP35, and for the other type it writes the "10"/"20" lines. It then copies the file over CMD_001.TXT in vPutKOMANDI with overwrite enabled. The fixed drive letter is the cause of the problem: on a machine where EVRILIX lives on D: or elsewhere, CreateText either fails or writes to the wrong place. The same literal appears throughout the project, including CMD.TXT in frmKasaKomandeStampacu, ABC.TXT and the HCP XML files in the module, the KASA<year>.MDB database path in frmKasaMeni, and the contract template in frmFaktura. These all need the same treatment.

I'm dropping the drive letter and keeping a root-relative path ("\EVRILIX\..."), so it resolves against the current drive. That's the smallest consistent edit across every file. A configurable base path would be cleaner, but it means new settings plumbing. The catch is that resolution now depends on the process's current directory's drive, so a file dialog that changes the working directory to another drive could redirect these paths. That probably still needs a look. A test should run from a non-C: drive and confirm that CMD.TXT is created under that drive's EVRILIX folder and copied to CMD_001.TXT.